The shared WinAnsi encoder is reached through a static accessor called `IncreaseEmulator`. The name says nothing about what it returns, a single shared encoding object, so every caller reads oddly. It should have a conventional singleton name so that call sites read clearly across the graphics, PCL, security and imaging code.

Today `PdfWinAnsiEncoding.IncreaseEmulator` is an internal static property that hands out the shared encoder. In this file two paths use it. One measures a standard-font character by encoding it and indexing the width table with the first byte. The other wraps escaped text in parentheses and encodes it as a literal string operand. Nothing is broken. The problem is only that the property's name hides its purpose.

I'm renaming the property itself to `Instance` rather than adding a second accessor that forwards to it. An alias would leave both names around, and it is internal, so there are no outside callers to keep working. Every reference has to move at once, or the build fails. That includes callers that qualify it through `Pcl.` or `Mivoza.Pdf.Pcl.`, and the unqualified use in the PNG chunk writer. The rename does not touch the encoding methods called on it, such as `CloneDialog`, `FormatFile` and `CloneNetwork`, so behaviour should not change. A successful build, plus existing encoding and width tests still passing, is enough to confirm it.